When a receiver is requested for a list title that does not exist on the web, listing or removing the automation server's SharePoint event receivers fails with an exception. A missing list should simply contribute no receivers to a listing, and removing receivers from it should quietly do nothing.

When the scope includes a list, the code that gathers receivers looks the list up with the indexer, web.Lists[listTitle]. It then tests for null. The comment there already says the indexer throws when the title is unknown, so that null test never handles a missing list. The exception escapes instead. The delete path in the List scope branch has the same lookup. Its comment promises that a list that is not found leaves nothing to delete, so the call quietly does nothing. The indexer breaks that promise too.

I'll switch both lookups to web.Lists.TryGetList(listTitle), which returns null for an unknown title. That way the existing null checks do the work. Catching the exception around the indexer would also work, but it could swallow unrelated failures. I'll update the comment in the gathering code. Tests should pin down two things. Getting receivers for a nonexistent list title returns none without throwing. Deleting receivers for a nonexistent list completes without error.